On the whiteboard, the Marker, Highlighter and Eraser checkboxes should work like radio buttons: exactly one stays checked, and the view model's WhiteboardMarker matches it. Unchecking the active tool should simply check it again. Today, switching from one tool to another does not settle cleanly. Clearing the previously active box makes its own handler check it again, and the boxes fight each other. The result is the wrong tool checked, a mismatched WhiteboardMarker, or endless re-entry. Switching by checkbox or by tap should leave exactly the chosen tool selected. This applies on both pages that host the whiteboard tools.

Each checkbox's CheckedChanged handler does two things. When its box becomes checked, it clears the other two boxes and only then sets ViewModel.WhiteboardMarker. When its box becomes unchecked, it always sets the box back to checked. The doc comment claims this cannot loop, because the re-entered handlers fall into the re-check branch only if their boxes were already unchecked. That reasoning misses the box that was active before the switch. Say I move from highlighter to marker. The marker handler clears HighlighterCheckbox, which really changes it from true to false. The highlighter handler then runs, sees its box unchecked, and re-checks it. That sends it into its checked branch, which clears MarkerCheckbox. The marker handler's unchecked branch then re-checks that box, and so on. The handlers ping-pong, and at best the final state depends on the order of re-entry.

The root problem is that the unchecked branch cannot tell two cases apart. One is "the user unchecked the active tool". The other is "another handler is clearing me because a different tool was chosen". The view model already holds the answer, if it is updated before the clearing happens. So in each checked branch I set WhiteboardMarker first and clear the other boxes second. The unchecked branch re-checks its own box only when WhiteboardMarker still names that box's tool. When the previous tool's box gets cleared during a switch, its handler sees that the view model has already moved on and leaves the box unchecked. When the user unchecks the active tool, the view model still names it, so the box comes back, and that nested call runs the checked branch harmlessly.

I could add a re-entrancy flag instead, but that adds state that must be reset on every path. The view model value already expresses the intended selection, so I use it. The tap handlers, which toggle the boxes when the icon is tapped while unchecked, need the same ordering. They set several IsChecked values, and each set fires a CheckedChanged handler that now consults WhiteboardMarker. If the assignment came last, the handler for the previously active box would still see its own tool in the view model and re-check itself. So the assignment moves to the top there as well. I also rewrite the doc comment to describe the new reasoning.

The same trio of handlers exists on another page with identical logic, and it needs the identical change, or that page keeps the bug. One edge case still needs a look: the initial WhiteboardMarker must agree with whichever box starts checked. If they disagree, unchecking the starting box would not re-check it.

A test should pin down several things. After switching between every pair of tools, through both the checkbox and the tap, exactly one box is checked and WhiteboardMarker equals that tool. Unchecking the active box leaves it checked with WhiteboardMarker unchanged. None of these actions should recurse without end.